A ConfigRecord can be built from a line of semicolon-separated text, but there is no way to turn one back into that line. Edited config records therefore cannot be saved in the same format they were loaded from, which blocks writing changes back to disk.

Today ConfigRecord has a New(text) constructor that reads a semicolon-separated line into _id, _value1 through _value18 and _label. Nothing goes the other way, so any caller that wants to persist a record would have to rebuild the line by hand and know the field order. I'll give the class a method that emits exactly what the constructor consumes: Id, then Value1 to Value18, then Label, joined by ";". GridRecord's save method concatenates with &, but with twenty fields an array passed to String.Join is easier to check against the constructor's order.

The order is the main thing to get right, so the constructor's parsing still needs a look. The label is written last and unescaped, so a label containing ";" probably would not read back cleanly. That should be confirmed against how the constructor splits. CStr on the value fields may depend on the current culture if any of them are non-integer types. A test should build a record, serialize it, construct a new record from that text and check that every field matches.